The install-permission flag is read backwards, so the cheats button and related checks act as if permission were granted when it is missing. The flag also goes stale after the player changes permissions. Separately, the go-work panel's game update loop never starts.

Right now IsHaveJudgeInstall is set only once, during scene loading, straight from lacksPermission on com.solrezo.install.Tool. The name implies "has permission", so the value is inverted. I am negating it at the load site. The flag is never refreshed after that, yet the focus-false branch in GameManager already reruns MijiFun and recomputes mijiBut's visibility from JudgeInstall(). I am recomputing the flag there as well, with the same negation and SolnenexAdManager.GetActivity(), so that a permission change made in system settings is picked up. Both call sites must use the same polarity, or they will disagree again.

At startup, after goworkPanle is fetched, I start goworkPanle.UpdateGame() through GameManager's StartCoroutine. Hosting it on GameManager probably keeps it running even when the panel is hidden. Tests should check that the flag flips with permission state, that mijiBut hides and shows accordingly, and that the go-work updates run.